When an entry is reloaded and no arrival date was entered, the header loader should still give a date the entry form (FrmMain.10.vb) can read. The header test now checks only the port names. It should also check that arrival_date comes back usable. Otherwise a missing or unreadable date can break the form without any test noticing.

Header_loader_names_the_ports calls utilities.sp_data_entryheader_loader with "RELOAD" on a fresh entry from new_entry(). It asserts only the previous and loading port names and countries, MIAMI, UNITED STATES and SHANGHAI, CHINA. FrmMain.10.vb also reads dates from that header row. When new_entry() supplies no dates, the row may hold a null or an empty value, and CDate would fail on it. The expectation I want is that the loader fills in today's date, so I compare CDate(mheader("arrival_date").ToString) with Today. Whether that default comes from the stored procedure or the loader probably still needs a look.

Going through ToString and CDate reproduces how the form reads the value, rather than checking a typed column. I assert on arrival_date only, as a representative date. The other date columns may need the same default, and that is worth checking. I update the comment above the test to say it now covers dates as well as ports. The port assertions stay as they are.